The TienlenVSScene built for headless tests is not complete enough to play a full 1-vs-1 hand. Some pieces are missing or left unwired. The penalty manager has no seat anchors and no winner-money animation. There is only a bare mascot manager with no mascots, so the deal and the mission have nothing to play. The card effects have no catch positions. Cards also have no flip animation, and there is no camera shake. These pieces should be wired so that a VS table reached from its own lobby can deal, play, settle the loser's multiplied penalty and return, just as the normal Tienlen table does.

Right now the TienlenVSScene builder calls the shared Tienlen helper with two seats. It then adds a TienlenVSPenaltyManager, gives it a result-multiple pool, and adds an empty MascotManager. Everything else the VS flow touches is left null or empty. That covers the penalty's win, lose, 13-card and 3-spade parents, its winner money animation, and the card effect manager's caught-card positions. It also covers the player manager's and mission manager's mascots. A test that drives a VS hand to the end would probably fail on the first of these that gets dereferenced, at the deal, at a mission, or at settlement.

The shared Tienlen helper already computes seat anchors inline, by converting each _playerPosition to its transform. The VS scene needs the same array for the penalty parents and for the card effect manager. I'll lift that conversion into a small Anchors helper that takes a ProcedureManager, and use it in both places. That is simpler than recomputing the conversion, and simpler than threading the array out of the generic helper, whose return type is the procedure. A single array shared by every anchor field matches how the effect manager's fields are already wired.

For the penalty I'll set _loseParent, _winParent, _13penaltyPos, _3spadePos and the VS card effect manager's _catchedCardPos all to the seat anchors. The card effect manager is reached through the TienlenEffectManager's _cardEffectManager, cast to TienlenVSCardEffectManager. The winner money becomes a child RoomMoneyAnimation under the penalty, with its own RoomMoneyText pool, mirroring how the bomb money pool is set up.

Mascots need one MascotAnimation for each MascotManager.Type, so GetMascot can find Sendcard and MissionStart. Each one needs a prefab with an Animation whose clip is short and plays once, so that waits on it finish. I'll use a 0.5s clip with WrapMode.Once, and keep the prefabs under an inactive holder so they never run on their own. The mascot's _playerPos is not public, so I'll set it with reflection and leave that class alone; it probably wants seat anchors like everything else. The player manager's and mission manager's _mascot then come from GetMascot.

Two shared gaps get fixed for every Tienlen table. First, cards have no flip animation. A CardPool helper will give the CardUI prefab a child Animation with a 0.3s clip. Both the CardManager pool and the Tienlen card pool will use it, so both keep the same card prefab setup. Second, the Tienlen helper will add a CameraShake, which the effects likely look up. I still need to check that the normal Tienlen scene tolerates these additions, because its existing test now goes through shared Deal, LeadLowest and PassToTheEnd steps.

The new test should run the 1-vs-1 hand from the VS lobby, using the same seeded flow as the existing Tienlen test. It should leave the user with 12 cards including two 2s, and assert that the loser's money drops by the seed times the multipliers the client compounds, each 2 at x2. It should also check that the money label catches up, the seat becomes ready again, and leaving the room returns to the lobby. Those checks exercise the penalty anchors, the mascots and the card flip end to end.